The guide's check for the tutorial item in a White-quality hero's fifth equipment slot keys on an outdated "locked" state. It should wait until the item is actually worn, in line with the equipment states the rest of the UI now uses. Otherwise the guide's equip steps open or close at the wrong moment.

Right now the guide logic looks at the hero's equipment at (EquipPosEnum)(byte)5. If that slot is not null, holds ITEM_GUIDE_ID, and the hero's Quality is White, it returns early unless the item's state equals EquipState.LOCK. Only when the item is locked does the method go on, so only then do the guide's equip steps stop staying open. That comparison uses a separate EquipState type, while other panels are moving to EquipStateEnum.Equiped in place of the older Equip and CanAttachMagic values. "Locked" is also not what the guide cares about. It wants to know whether the item has been put on.

I'll compare against EquipStateEnum.Equiped and update the comment to match. I'll keep the null checks, the item id check and the quality check exactly as they are. I still need to search for any remaining references to the old state names. A test should cover the guide item in slot 5 on a White hero in both cases. When it is not equipped, the method returns early and the steps stay open. When it is equipped, the method goes past the early return.